The battle task no longer compiles after recent API changes elsewhere in the project. Three call sites are affected. One is the tween-group play helper on the UI manager, used by the boss-death direction. Another is the effect-args constructor, used for the faint effect on the main target. The third is the return type of the player's character-for-class lookup, used when building the chat message. The battle code needs updating so it builds again, with the boss-death panel, the faint effect and the chat message behaving as before.

In BossDieDirection I add the Pnl_BossDie panel and pass it to m_uiManager._TestTweenGroupChildlenPlay with a single argument. The faint branch builds EffectArgs(4145, unit) with two arguments. In the chat setup, the result of player.GetCharacterForClass goes into a UnitModel local. The shared signatures have moved on. The tween helper now takes an extra integer, probably a group index or start step. EffectArgs wants a position offset. GetCharacterForClass probably returns a PlayerModel now. So these call sites have to follow.

I am keeping the changes minimal and passing the neutral values. That means 0 for the tween helper and Vector3.zero for the effect offset, which I expect keeps the old behaviour. I should still check the defaults in the callee rather than add overloads. For the chat code I am changing the local's type to PlayerModel. I need to confirm that PlayerModel still exposes HairId and the other fields read afterwards, and I should scan the rest of the file for other callers of the same three APIs. A useful check is that the boss-death panel still tweens, the faint effect still sits on the target, and the chat argument still gets its hairCode.